There is no regression coverage for this admin scenario. An action is attached to two processes, and the second process has the same name as the new action the user goes on to create. The user opens the details page of the first process, presses Create, lands on the first action-creation step, and creates an action named after the other process. The whole flow should finish back on that process's details page. A test is wanted that walks this path through the browser so a future break is caught. Today the test helper for creating actions only covers the standalone path, which ends on the process list.

Today the CreateAction helper always opens Action/Create1.aspx without parameters. It posts the mail action type and name, fills Create2 if the site goes there, and then asserts that it lands on /Process/List.aspx. That covers only the standalone path, where creating an action also makes a process of the same name. The scenario I want to pin down begins inside an existing process, so the helper has to be able to start Create1 with a ProcessID. When it does, it should expect to end on /Process/Details.aspx and not on the list.

I'll give the helper an optional process argument that defaults to null. Callers that exist now keep the same URL and the same final assertion. With a process given, it appends ?ProcessID= to Create1 and checks for the details page. That seems simpler than writing a second helper that copies the Create2 field scraping.

For the test, I create "Purring" the normal way. That also creates a process called Purring, whose ID I take from the list page with a regex on the link. The UI probably can't easily put the same action on a second process, so I insert that state with SQL. I add a process named "Sakarkiv" for the customer, plus a ProcessAction row linking Purring's ActionID to it. The ActionID comes from a scalar lookup by name, which assumes the name is unique in this test's data. Next I open the first process's details page and post btnCreate. I assert that the browser reaches /Action/Create1.aspx, which shows that the create button leads to new-action creation. Finally I call CreateAction with "Sakarkiv" and the process ID, so the new action's name clashes with the other process's name.

The test should pin two things down. Create on the details page has to route to action creation. Creating an action named like an unrelated process on a given process has to succeed and return to that process's details page, without failing or being mistaken for the standalone path.